The computer identifier currently comes back as the empty Guid on every machine, so nothing can tell two computers apart. It should instead be a stable identifier derived from the machine's hardware: the same on every run on one computer and, as far as the hardware reports allow, different between computers.

Right now `FindComputerId` and the public property's getter both return `default(Guid)`, and `GetHash` returns null, so there is simply no implementation. I plan to read the processor ID, the baseboard serial and the BIOS serial through WMI. I concatenate every property value in order and hash the string. I use MD5 because it yields exactly the 16 bytes a `Guid` constructor needs, so no trimming or padding is required. A null property value just concatenates as empty, and several processors each contribute their own ID. Machines that report blank serials will still get a fixed value, but they may share it.

The getter calls `FindComputerId` on each read, and each call runs the WMI queries again. The `System.Management` and `System.Security.Cryptography` usings and the assembly reference probably need checking. A test should show that two reads give the same non-empty Guid, and that `GetHash` is deterministic and returns 16 bytes.